Column headers in the dictionary windows for posts (stanowiska) and pay systems are fixed up separately in each window's constructor, and each window keeps its own hard-coded list of column names and labels. Under Mono the grid rebuilds its columns when the window is shown, so every dictionary window needs the same header handling. That handling should live in one place, the common dictionary base, and use the same field labels the window already knows.

Right now the posts window constructor finds its only DataGridView with Controls.OfType<DataGridView>().Single(). It then attaches a DataBindingComplete handler that maps "Kod", "Nazwa", "NazwaSkr", "_RodzajStPrOpis" and "Waga" to human labels. The pay-system window does the same with its own arrays. This is needed because Mono regenerates the columns when the form shows, which wipes any HeaderText set earlier, so the labels must be reapplied after every binding. The two copies differ only in their arrays, and both duplicate the field labels the base OknoSlownikaKP already holds.

The base now attaches that handler to its grid itself. It uses its own kolumny/etykiety and labels the kind column "Rodzaj". So I am deleting the per-window handler and its arrays here, and the System.Linq using that only served it. I should check that the base's arrays give this window the same headers as before, including "Nazwa skrócona" for NazwaSkr and "Rodzaj" for _RodzajStPrOpis. A test that opens the window and reads the header texts after it is shown should pin that down.